The game no longer compiles. Many calls in GameRoot use named arguments and members that its helpers don't have. The drawer and search toggles are passed `focusMap`, `focusField`, `animate` and `playSound`. `UiKit.SkinButton` is passed `emphasized`, `warning`, `primary` and `architecture`. The map-control button table is written in a form the compiler cannot type. The calls should match what the helpers really accept, so the project builds again. Keyboard shortcuts, the drawer, search and the speed buttons should keep working as players expect. Until this is fixed nobody can run or test the game.

In the input handler and the HUD setup, calls like `SetRightDrawerOpen(false, focusMap: true)` and `SetSearchVisible(true, focusField: true)` name parameters that the methods probably don't declare. The drawer method appears to take only the open flag, and the search method takes a visibility flag plus an optional `focus` argument. The other partial files of GameRoot have the same drift: `animate:` and `playSound:` on the drawer, `primary:` and `architecture:` on `SkinButton`, and a few members such as `ImprovePipelineStage` and `CasePriority.Expedite` that no longer exist. All of these are compile errors, not runtime bugs.

The fix is to change the callers, not the helpers. I could add `focusMap`, `animate` and `playSound` overloads to `SetRightDrawerOpen`. That would bring in behaviour nobody has specified, and it would leave several vocabularies for one operation. So every drawer call becomes a single-argument call. F keeps focusing the field through `focus: true`. The speed buttons use `accent: false, danger: false, compact: true`, and the pipeline and regulatory buttons use `accent:`/`compact:` where they had `primary:`/`architecture:`.

The icon column is a separate problem. `new[] { ("⌕", ..., () => ...), ... }` gives the compiler no natural type for the lambdas, so it cannot infer the element type. I will write the array type out as `(string, string, Action)[]`. The loop's deconstruction and its entries stay the same, including the positional `SetSearchVisible(!_searchVisible, true)`, which already binds to the second parameter.

Edge cases: Escape used to close search with `focusMap: false` but close the drawer with `focusMap: true`. Any difference in where focus lands now depends on the drawer method itself, and I still need to check what it does. I also need to check the sibling partials compile against the current simulation API. A build is the main test. After that I would check by hand that Escape closes the modal, then search, then the drawer, in that order, that Tab toggles the drawer, that F opens search with the field focused, and that selecting a settlement or route opens the drawer on the Node tab.